The PDF domain proxies, including the Pushbutton proxy, still reference the Privaro.Test.Ft namespaces. They need to live in and compile against Rational.Test.Ft. The button's test data text entry should also use the same localized text description that the base proxy uses.

Today this Pushbutton proxy imports Privaro.Test.Ft.Script and Privaro.Test.Ft.Sys and declares itself in Privaro.Test.Ft.Domain.Pdf. The sibling proxies are all moving to Rational.Test.Ft. If this file stays behind, it lands in a different namespace from WinProxy and GenericProxy and probably stops resolving their types. So I switch the usings and the namespace to Rational.

There is a second issue. Its test data method builds a HashtableEx and stores TextString under GenericProxy.TESTDATA_TEXT. In WinProxy, the unclear field b is being renamed to TESTDATA_TEXT_DESCRIPTION, and that localized "pdfsupport.winproxy.text" string is what the test data names table pairs with the "text" key. I put that inherited field into the button's collection instead of TextString.

I should still check whether callers expect the button's actual caption under that key. A test should pin down exactly what value the "text" entry holds, and it should confirm the proxy still builds and resolves the Rational types.